When a link comes up, each stream's NegotiatedStream should be the negotiated stream at that stream's media index, and it should be null when that stream is disabled. Today the lookup uses the positional NegotiatedStreams list, so a stream can get the wrong negotiated stream or miss its own. The sending path has the same mismatch.

In the link-up handler I currently read e.NegotiatedStreams and index it by mediaIndex to fill NegotiatedStream. That list is not guaranteed to line up with media indices. The Link keeps a separate array, _NegotiatedStreamsByMediaIndex, that is laid out by agent media index and has null where a stream is disabled. That array is the right thing to index. So for the lookup I'll take e.Link._NegotiatedStreamsByMediaIndex, guarding for a null Link. The existing bounds check against Length stays. NegotiatedStreams in the args keeps the original e.NegotiatedStreams, so callers who want the full list still get it unchanged.

The field is private today, so I'm making it internal. The send path in Link has the same positional lookup by streamIndex and should switch to the by-media-index array too. There, a null or disabled entry should drop the packet. A test should set up a link where one middle stream is disabled. It should check that the disabled stream gets a null NegotiatedStream and that the streams after it each get the negotiated stream at their own media index.